The tree boss is meant to raise its roots under the player for a while and then lower them, but once its first attack fires, `attacking` never goes back to false. The roots should stay up for one interval, come down, and the cycle should repeat.

Right now `Update` adds `Time.deltaTime` to `timer` and, once it passes `ATTACK_INTERVAL`, calls `Attack()`, sets `attacking` to true and resets `timer` to 0. Because of that reset, the timer can never exceed `ATTACK_INTERVAL * 2`, so the else-if branch that clears `attacking` is dead code. The boss stays in attack mode forever while still calling `Attack()` every interval.

I'd rather not add a second timer for the raised phase. The branch that tests twice the interval already shows the intended shape: attack once when the timer crosses `ATTACK_INTERVAL`, then wait until it crosses double that. So the first branch should also require `!attacking`, which limits it to one call per cycle. The reset should move into the second branch. The result is one `Attack()` every `2 * ATTACK_INTERVAL` seconds, with `attacking` true only between the two thresholds. The summary comment should state that cycle. A test with a fixed delta should check the single call per cycle and when the flag turns on and off. `DeathController` has a similar branch that clears its `attacking` flag and probably needs the same kind of fix.